In the two-Wi-Fi FH station's Wi-Fi mode, every press of the search button starts another connect/polling loop. An operator who presses search several times ends up with several loops running side by side, all joining the same camera's network and stepping on each other. Only one loop should ever run. Pressing search again should leave that loop as it is. If a loop has stopped, for example on a badly formatted Wi-Fi name or a missing internet adapter, the next press should start it again.

Today the search handler checks its inputs, resets the slots and then unconditionally starts a polling chain in CheckDoConnetWifiAndTest, which reschedules itself at the end of each pass. Its own doc comment admits that each click adds one more chain and that only lockerCheck keeps them apart. That lock serialises the passes but does not merge the chains, so three clicks mean roughly three times the joins.

I'll guard the start with a connectLoopStarted flag so a click starts the chain only when none is running. The flag must come down wherever a chain really ends. A chain ends at every early return that skips the reschedule: the "connect the other adapter to the internet" message for slots one, two and three, and the catches that log a malformed Wi-Fi name. If any of those returns leaves the flag set, the station can never poll again. So every such return gets the reset, and the doc comment describes the new rule.

The test should count passes, not guess at internals. It uses a single unit, FHL_94, whose name carries no address. Each pass joins it and goes no further, so the joins counted through the WifiAir Changed event give one per pass, about every 2 s. The test presses search three times, waits for a first join, then counts for 10 s and expects between 1 and 7 joins. Several loops would overshoot that. The loop outlives the form, so cleanup clears DevWifiList under lockerCheck and restores DASHCAM_WIFI_FILE.